Cannonballs and thrown weapons fly wrong: the launch velocity they are given barely moves them, so shots fall short of where they are aimed. Shots should travel the trajectory the aiming computes, so cannon fire and thrown weapons land where the player aims.

When the scene is built, the cannon_ball and cannon_thrown prefabs each get a plain Rigidbody, so they keep Unity's default mass of 1. The shot's flight, though, is applied as a force over one fixed step, through ShipData.GetTrajectoryVelocity. A force only produces the intended velocity if the body's mass fits that assumption. With a mass of 1, the same force gives a much smaller speed, and the shot drops short of the computed arc.

The simplest fix is to set the mass on both prefabs to 0.02, one fixed step, so that force times step over mass works out to the wanted velocity. I would rather not change the launch code, since it probably has other callers. The 0.02 value assumes the default fixed timestep, and I need to confirm the project doesn't change it. The explosion, hook and bomb prefabs still need a look, to see whether they are launched the same way. A test should fire a shot and check that it lands near the computed target.